When the account worker runs as an idle, resident profile child, its account-state service still uses the plain startup handshake deadline and handles requests without telling the profile controller when work is in progress. The worker should respect the profile's startup budget and mark each account request's busy window, so the controller can manage the idle worker correctly.

Right now the account-state path computes one deadline from StartupHandshakeTimeoutMilliseconds for the whole startup handshake (identity line, peer line, connection and begin line). The request loop then checks RequireProcessAlive and dispatches by requestType, clearing request and response buffers in a finally block. The new `account-worker` command runs this same path after RuntimeProfileChild.Initialize and StartAccountControl, and RunHost already asks RuntimeProfileChild.HostStartupBudget for its resident deadline. So the account path should do the same: when RuntimeProfileChild.IdleAccount holds, take the deadline from RuntimeProfileChild.IdentityBudget; otherwise keep the plain timeout so `account-state` behaves as before.

For each request I bracket the work. Admission goes at the top of the try, before the liveness check, so a refused admission never touches the parent. The end call goes in the finally, after Clear(request) and Clear(response), so the busy window closes on every path, including errors. I still need to check that EndAccountRequest is harmless when admission threw. A test should pin down that the non-idle path keeps the old deadline, and that each request opens and closes its window even when the handler fails.